The harness that builds a minimal UI hierarchy for each page scene only creates a single camera and panel. Page lookups that expect a top camera's panel, checked before the main panel, therefore fail or resolve wrongly. The scaffold should mirror the runtime layout so pages can be exercised faithfully.

Right now the scene setup creates "UI Root", "UI Root/Camera" with a UICamera, one UIPanel at "UI Root/Camera/Panel", attaches GUIMgr to the root, and parents the page object under that same panel. The comment I'm adding records my understanding that GUIMgr.GetPanelChild searches below the top camera's panel first. With no "UI Root/CameraTop" in the hierarchy, that first lookup has nothing to find, so the scaffold doesn't match what the manager expects. I should probably confirm GetPanelChild's exact search order before relying on it.

I'll keep both panels. The page still goes under the main camera's panel, now called pagePanel, so its placement and layer 8 stay unchanged. I'll add a "UI Root/CameraTop" camera with its own UIPanel, and create both before GUIMgr is added, since it may cache them on setup. The simpler option of moving the page under CameraTop would misplace it, so I'm not doing that. I'm also adding the Object alias for UnityEngine.Object to avoid ambiguity with System. A test should check that both panels exist and that the page lands under the main panel.